The host-driven test classes each carry their own copy of the same scaffolding. The settings tests, the measuring tests and the archive tests each spell out the first-start taps, the way to find the screen printed after a command, a synthetic camera pulse and a way to seed shared preferences, and the copies have started to drift. The pulse generators differ and the screen lookups behave differently when a command is missing. I want one shared set of helpers on the test phone that every test class uses, so a change to first start or to the fake pulse only has to be made once.

Today the settings test class defines a private `Open(analytics)` that returns the privacy-acceptance taps and the intro pop-up tap, with a trailing "; ". It also defines an `After(output, command, nth)` that splits the host output on "\n> " and returns the nth screen starting with the command, or an empty string if there are not that many. Its `Session` builds its own pulse file: 1800 frames of a 1.2 Hz dip whose rate sways by 0.12 with a 300-frame period. Then it types the Start, Allow and Stop taps inline. The measuring tests carry their own `Tabs`, `Start`, `Paced`, `Camera`, `Prefs`, `Screens`, `After` (which takes the last match and has no nth) and `Archives`. The archive tests have their own first-start string and a `Pulse` that copies the settings generator. Each copy encodes the same first-start sequence and the same breathing pulse, just written differently.

The fix is to put that knowledge in one place. `Phone` is already the object every test holds, and it already owns `Data`, `Files` and `Pref`, so it is the natural home. There it gets the first-start command strings, the Start-session command, the paced RR generator and its camera rendering, the screen lookup, the archive listing and a preference setter. I prefer that to a separate static helper class or to keeping one test class as the provider, which is what the measuring tests effectively are now.

A few details need care. `Phone.FirstStart` has no trailing separator, while the old `Open()` did, so every call site in the settings tests has to add "; " before its next command. The analytics test used `Open(true)`, which put the analytics tap first. I can keep that order by prefixing "tap " + `R.String122` + "; " to `FirstStart`, so the command stream stays the same. The settings tests call the lookup with an nth argument ("back" 1 through 4, "tab 3" twice, "wait 1" twice), so the shared `After` has to support nth. I still need to check whether it keeps returning an empty string on a missing screen or throws, because the measuring tests relied on taking the last match.

For the session pulse I replace the hand-rolled phase loop with `Phone.Camera(Phone.Paced(72, 60))`. Paced sways the RR by 10% over a 10 s breath, and the old generator's 0.12 sway on 1.2 Hz was also 10% with a 10 s period at 30 frames a second, so the signal is essentially the same 60-second, 72 bpm pulse. The breath and sound tests that run a session should be unaffected, though I want them rerun to confirm.

The ownership test currently rewrites HeartRate.xml by string-replacing "False" with "True" for two keys. That breaks if the serializer's formatting changes. The measuring tests' `Prefs` could not replace it either, because it overwrites the whole file and would lose the privacy acceptance written at first start. So the shared `Prefs` has to load the existing map when there is one, remove any element with the same name, add the new value and save. That way the rest of the file survives. The archive assertion in the custom-breath test can then use `phone.Archives` instead of globbing "*.hrp" itself.

The measuring and archive classes need the same switch, and the measuring file drops its `System.Xml.Linq` import once `Prefs` moves. The tests that guard all this are the existing ones. They should pass unchanged in meaning. The ownership test especially checks that setting two preferences keeps the others, since the app would otherwise show the privacy page again. The nth lookups in the overview and preset tests pin down the screen-selection behaviour.